Block templates are shuffled into a queue so the same template shouldn't come up twice in a row. That guarantee fails in two ways. The last template taken from the queue is not always remembered. The template that was just used can also end up first after a reshuffle. Consecutive blocks should never repeat a template when there is another choice.

When the queue is down to its last entry, the dequeue path returns it straight away without setting previousTemplate. The multi-item path does set it. So after the queue drains, previousTemplate points at a stale template. The refill step then "preserves" the wrong item. Even when previousTemplate is correct, the refill only copies it into oldItem. It never takes it out of populatingTemplates, so the random draw can still put it at the front of the new queue. I'll have the single-item path assign previousTemplate too. When refilling, I'll remove previousTemplate from populatingTemplates before shuffling and keep it in oldItem, so the code after the loop can add it back later in the order.

The edge cases are a pool with exactly one template and a previousTemplate that is missing or null. In those cases nothing can be withheld, so oldItem becomes null and the template goes into the shuffle normally. I still need to check that the re-insertion code after the loop handles a null oldItem and never puts it first. A test should draw many blocks from a pool of two or more and check that no two consecutive picks match, especially across refills. A second test should check that a single-template pool keeps returning that template.